Searching with two terms that match the same keyword, such as "car" and "cart" against an item indexed as "cart", fails instead of finding that keyword once. A lowercase "or" inside a quoted phrase, as in "dog or car", is not kept as part of the phrase. Both should work.

In the keyword lookup loop, each matching keyword goes into the `keywords` dictionary through `keywords.Add(keyDummy, keyDummy)`. When an earlier term has already matched the same entry, `Add` throws on the duplicate key, because "car" is a prefix of "cart" and both terms reach it. Checking `ContainsKey` first would work, but assigning through the indexer is shorter and gives the same result: one entry per keyword, with later matches overwriting an identical value. A test should check that `FindKeywords("car", "cart")` returns a count of 1 when only "cart" is indexed.

In the expression parser, `localSearchExpression` is taken from the trimmed input before `searchExpression` is uppercased. The phrase scan that looks for 'OR' to protect it as '[[OR]]' therefore sees "or" in lowercase and misses it. Later parsing probably then treats it as an operator. Trimming after the uppercase fixes this. A test should check that searching for the quoted phrase "dog or car" returns an empty result and does not behave as an OR search.